When a mouse button is released over this control, it throws if that button was never registered as dragging here, for example because it was pressed elsewhere or the callback rejected the drag. Such releases should be ignored quietly rather than crashing input handling.

Right now the release branch looks up the released button in mouseEventsDragging with FindIndex and then indexes the list with the result straight away. The existing comment admits the assumption that a prior press registered the button. When no entry matches, FindIndex gives -1 and the indexer throws. That happens when the press began somewhere else, or when the press was turned down by the callback. There is a second problem: an entry can exist while its dragging flag is already false. In that case the code still clears the flag and goes on to the callback lookup for a drag that never started.

I'll add an early return for both cases, an index of -1 or an entry that is not dragging, and rewrite the comment to say so. A looser bounds check would stop the throw but would still run the release path for inactive drags.

Tests should cover three cases: a release with no prior press, a release after a rejected press, and a normal press-then-release, which must still clear dragging and reach the callback.